The counterbore cone end position comes out wrong. The cone's length is added to the negative bore depth, so the point sits shallower than the bore floor. It also uses the full drill angle instead of half. The value should lie below the bore bottom, based on the drill's included angle.

Right now the value is the negative `CBoreDepth` plus radius divided by the `Tangent` of `CDrillAngle`. The radius is half of `CBoreDiam` minus `Diameter`. Two things are wrong here. First, the cone continues past the bore floor, so its axial length must move the point further in the negative direction, not back toward zero. Second, `CDrillAngle` is the included angle of the drill tip. The axial length of a cone is radius over the tangent of the half-angle. With depth 5, radius 2 and a 90-degree angle, the result should be -7, not -5. The property `Tangent` on the angle gives the tangent of the full angle, so I can't use it. Instead I take `Radians`, halve it, and pass it to `System.Math.Tan`. I also update the comment's worked example to match.

There are edge cases to keep in mind. An angle near 180 degrees gives a huge tangent, so the cone length tends to zero, which is a flat bottom. A zero angle divides by zero. A `CBoreDiam` smaller than `Diameter` makes the radius negative. I'm leaving those cases alone for now. Tests should pin -7 for the 90-degree example. They should also check a 118- or 120-degree case against a computed half-angle value. A zero radius should return exactly -depth. Any callers that relied on the old sign probably need a look.